Several native entry points in Module1 are declared extern but are not bound to any library. At runtime they cannot resolve, so anything that frees a property database or table, checks whether a database is open, allocates or zeroes a block, or releases native memory fails instead of reaching the native code. Buffer handling and node allocation go through these paths, so ordinary jobs break. Every one of these declarations should resolve to the lmvnative library, the same way the working imports do, so that creating, using and tearing down databases and tables works from end to end.

Module1 declares a long run of unsafe static extern methods marked with SuppressUnmanagedCodeSecurity and MethodImpl with Unmanaged and PreserveSig. A few of them carry no DllImport: DestroyPropertyDatabase, IsDatabaseOpen and the bool-returning declaration right after it, DestroyPropertyTable, both overloads of delete, AllocateBlock and ZeroMemory. An extern with no import attribute has no body and no native binding, so the runtime has nothing to call. It probably fails when the type loads or on the first call, and either way these methods are unusable as they stand.

That matters beyond the methods themselves. The helper partial of Module1 routes wx straight to AllocateBlock. Its FreeFirstField-based helpers, with names like vx, vy and acv, free blocks and clear the first field, so they likely end in delete or a related release call. The Destroy functions pair with CreatePropertyDatabase and CreatePropertyTable, so without them every database or table that gets created leaks or fails on teardown. I want each of these declarations bound to lmvnative, the library name the other imports use, keeping the existing SuppressUnmanagedCodeSecurity, MethodImpl and return MarshalAs attributes exactly as they are.

One option would be to write managed versions instead, for example Marshal.AllocHGlobal for AllocateBlock or a managed loop for ZeroMemory. I won't do that. Memory from AllocateBlock is later freed by native code and by delete, so allocation and release have to stay in the same native allocator. Mixing the two would corrupt the heap. Binding to the library keeps ownership consistent and matches how the surrounding declarations already work. I'll leave ReportNativeError and memmove alone, since they are declared differently, without PreserveSig, and their binding is a separate question.

There are edge cases. The two delete overloads, one taking a pointer and a size and one taking only a pointer, will both resolve by default to an export literally named delete. I still need to check which symbol names lmvnative actually exports for these. If they differ, each overload needs its own EntryPoint. The same goes for the bool returns: they are marshalled as U1, so the native side has to return a one-byte bool. IsDatabaseOpen and its neighbour need checking against the native signatures. The ulong sizes passed to AllocateBlock, ZeroMemory and delete assume a 64-bit size_t, which I should confirm for every platform we build for.

For tests, I want a round trip that pins down the real behaviour. It should create a property database and a property table, call IsDatabaseOpen, and destroy both without an exception. It should also allocate a block through wx, zero it with ZeroMemory, check that the bytes read back as zero, and release it through one of the FreeFirstField paths. Each bound entry point should also get a load-time check, so that a missing export fails in the test rather than in the middle of a job.